The Toggle Counter CN0379 plugin still describes itself with the older vocabulary for parameter formats, pin kinds, property types, property usage and shape category. The shared plugin model has moved to a reworked set of these values, and the sibling GPIO conditioning and DSP plugins are being moved over with it. This plugin needs to follow so it builds and is classified the same way as its siblings. Its properties should also be user settings rather than read-only, and none of them should be described as 16-bit unsigned numbers when they hold booleans, decimals or strings.

Right now the constructor registers a "Delta" parameter with value 3 and format EDataFormat.Uint32. It adds four pins with EPinType.Sample: Input and Input_Toggle on the left, Output and Count_Output on the right. The audio pair sits at height 0.35 and the logic pair at 0.7. It then registers seven plugin properties, every one typed EPluginPropertyType.Uint16 and marked EPropertyUsage.ReadOnly. ShapeCategory returns EShapeCategory.Box. The compute and UI references and the caption are plain strings and have nothing to do with the enum rework.

The cause is the shared model's enum vocabulary. The sibling plugins in the GPIOConditioning namespace are switching to EDataFormat.Integer32, EPinType.SampleAnalog, EPluginPropertyType.PluginSpecific, EPropertyUsage.UserSetting and EShapeCategory.Processing. If the old members go away, which is probably the case, this file stops compiling. Even if they stay, it would be the one plugin in the group still using the old vocabulary. The Uint16 typing was also plainly wrong here. "Save To File" is a boolean, "Moving Avg Window Size (ms)" is 9.542, and "Expected Id" is a URN string. Tagging them all as 16-bit unsigned never described them honestly.

I am mapping each old value to the replacement the siblings use, so the group stays consistent. Uint32 becomes Integer32, Sample becomes SampleAnalog, Box becomes Processing, every property type becomes PluginSpecific, and every usage becomes UserSetting. One alternative would be to give each property a precise type, such as a bool type for "Save To File" and a string type for "Expected Id". The sibling files do not do that; they put everything under PluginSpecific, and I would rather match them than invent a finer mapping for this plugin alone. Another option is to keep some properties read-only, or hidden as the sibling plugin with the NumberItemsMD parameter does for "ArrayLength" with EPropertyUsage.None. Nothing in this plugin suggests any of its properties should be hidden, and the siblings turn their former read-only entries into user settings.

Pin data types stay Audio and Logic, and positions stay at 0.35 and 0.7 on each side, so the comment about inputs lining up with outputs still holds. Names, default values, the parameter name and value, and the ModuleId wiring all stay the same. The one behavioural shift is that the properties become user settings instead of read-only, so a user can now edit them. Whether anything downstream depends on their being read-only still needs a look. The Uint32-to-Integer32 move changes signedness. Delta's default of 3 fits either way, but if anything validates or serialises Delta as unsigned, a negative user value could now get through. The consumer side deserves a check.

Beyond this file, the enum definitions themselves and the other plugins are being updated alongside. I should search the project for any remaining uses of the old members. That includes UI code or serialised layouts that store ShapeCategory or pin type by name, since persisted values named Box or Sample would probably no longer resolve.

A test should build the plugin and assert the following: the Delta parameter is Integer32 with value 3; all four pins are SampleAnalog, keep their Audio or Logic data types, and keep their positions; all seven properties are PluginSpecific and UserSetting with their existing default values; and ShapeCategory is Processing. A further check that the pin and property counts are unchanged would catch accidental drops during the edit.